Under Mono, closing an entry window that is only partly filled in fails. Every field gets validated on close, and the window refuses to close. Users must be able to close such windows freely. Data is saved only after Verify anyway, so validating on close serves no purpose.

Today the form base class relies on the standard WndProc. When a WM_CLOSE arrives under Mono, validation runs on each control that has CausesValidation set. A field whose Validating handler rejects empty or incomplete input cancels the close, and the user gets stuck. Validation on close adds nothing, because saving only happens after Verify. I could remove validation from each field, or hook FormClosing and clear e.Cancel. But the fields still need to validate during normal focus changes. Also, clearing Cancel after Mono has already run its checks may not stop the Validating handlers from firing.

My plan is to intercept WM_CLOSE in WndProc. I walk the control tree recursively and switch CausesValidation off, recording only the controls that had it on. Then I call base.WndProc and restore exactly those controls in a finally block, so an exception or a cancelled close still leaves validation intact. Controls that were already off stay off. Every other message passes through unchanged. Tests should pin down three things: an invalid form closes, validation works again afterwards if the close is cancelled, and the CausesValidation flags come back as they were.